In the syllable-joining word game, the "fazlaHece" sound plays twice when level three begins, and "hakkinBittiSes" plays twice when the last life is lost. Each should play exactly once, and the tests should fail if either sound is ever doubled again.

Today SozcukBulmaHeceBirlestirme calls GameFinish(gameOverEffect, hakkinBittiSes) when the last health goes. It then also calls audioSource.PlayOneShot(hakkinBittiSes) directly. GameFinish probably plays the clip it is handed, so the game-over sound is doubled. The step before StartLevelThree calls PlayOneShot(fazlaHece), and the coroutine probably plays it as well. The existing test only checks that the last reported sound is "fazlaHece", so it cannot see the duplicate. The fix is to drop the extra direct PlayOneShot calls and leave the sound with the routine that already owns it. Keeping the direct calls and stripping the sound from GameFinish would break any other caller that relies on GameFinish playing its clip.

In the tests, I will assert that "fazlaHece" appears exactly once in the reported sounds. I will add a scenario on scene 12. It clicks baslatButton and answers three slot1 words wrongly, skipping the one whose word is "de-de". Each wrong answer presses the word's second syllable on its slot. Then it asserts that gameOverEffect is active and that "hakkinBittiSes" was reported once.